When a split order submission partly succeeds, the order window can crash at the moment it records the product group for the submission card. The cause is a failure that happens before the first created order's group was stored. It should instead show the card and the "split created" status with the right product group, so the user still sees what was actually created.

In the SuzOrderWindow the branch after a split submission runs when createdIds is non-empty and submission is not null. It copies the group straight from _orderGroups[createdIds[0]] into _orderGroups[submission.Id]. That indexer throws if the first created order's group never made it into the dictionary, which can happen when a later failure interrupts the flow after the order was created but before its group was saved. The comment already says every order in one request uses the same _productGroup. So falling back to _productGroup gives the same value the lookup would have returned.

I'll use GetValueOrDefault with _productGroup as the default. I'm not patching the code that stores the group, because the creation loop probably has several exit points and the fallback here covers them all. I'll update the comment to match. A test should simulate a failure right after the first order is created, with no group stored. It should check that the submission card is added with _productGroup and that the status text reports the created count out of the part count.